The statistics members carry meaningless names such as Start, End, First, Second and Offset, and one of them is a hidden End that returns a different value depending on the static type. Callers have to cast to get at the right value. Give these values names that say what they hold, so the readouts in the info panel are clear and cannot silently pick the wrong member.

In SetDetails, the count label reads ((Interval)statistics).End. The cast is needed because SummaryStatistics<T> hides End with a string format property. Without the cast, the label would show the format string instead of the count. The status label casts to FrequencyTracker<T> to reach First, and a comment warns that this throws if the object is not one. Since SummaryStatistics<T> derives from FrequencyTracker<T>, the cast is redundant. The real problem is the naming. End means two different things, and First/Second stand for min/max.

I am renaming these across the hierarchy, not adding more casts or comments. The count becomes ValueCount. The hiding member becomes a separate Format property, so End no longer changes meaning with the static type. First and Second become Min and Max. With distinct names, every cast here can go, and so can the warning comment. Other users need matching updates: ValueReadoutView, ChunkAnalyzer, ObjectSummary, the builder and ToDictionary. Any remaining users still need a check.

A test should show that the count label shows ValueCount, not the format string, for DateTime statistics, and that the status and time labels show the formatted Min and Max.